In the race overlay code that builds the timing table, the local holding the height of one table row is named tempRectHealth. Nothing about it relates to health, so anyone reading the sizing of the black background rectangles has to work out that it means row height. This matters because these heights are tied to lap counts and car counts, and they are easy to misread. Please give the value a name that says what it is. The overlay must look and behave exactly as it does now.

In this block a local double named tempRectHealth is set to 50.0. It is the height of one row in the table. It sizes the two black backing rectangles, rec_all and rec_Cycle. Normally each one is m_num_cars_calc times that value. In the lap-based branch the multiplier is tempNumLaps minus one, and it is the full tempNumLaps when the count is capped at 22. The name is unclear: "Health" is probably a misspelling of "Height", and the "temp" prefix tells the reader nothing. I'll call it rowHeight, because it is the per-row height of the table.

I'm only renaming this one local. I could also turn the 50.0 into a shared constant, or tidy tempIdxMax and the other temp-prefixed locals nearby. I'd rather not widen the scope. A constant would change where the value lives, and other code that positions rows may hard-code its own 50, which I would need to check first. A pure rename keeps the change easy to review and leaves no doubt about layout.

Every use sits inside this block: the declaration, the two m_num_cars_calc products, and the four products in the lap branch. All of them must change together or the code won't compile. The literal value, the Math.Min(22, …) cap, and the special case for 22 stay exactly as they are. There is nothing new to test. The checks are that the project still builds and that the overlay's background heights come out the same for both the car-count and lap-count layouts, including when the lap count hits the cap of 22.